The MyAwards hub component never shows the list layout. Every payload gets the infographic, even when it is a list of awards or a list of vouchers. Either kind of list should get the list template, and anything else, null included, should still get the infographic.

In the MyAwards case, the selector picks MyAwardsListTemplate only when CategoryName.Payload is both a List<CcMyAwards> and a List<VoucherClass>. An object's runtime type can't be both closed generic list types at once, so that condition is always false. The list template is therefore unreachable and every payload falls through to MyAwardsInfographicTemplate. The intent is clearly a disjunction: either list type should get the list layout. So I'll change the && to || and update the comment, which currently says "both", to say "either".

The `inForgradeItem` pattern variable is never used, and with || it wouldn't be definitely assigned anyway. It compiles as long as nothing reads it, so I'll leave it alone. Null still fails both type tests and gets the infographic. Tests should cover an awards list, a voucher list, null, and some unrelated object, with the first two getting the list template and the last two the infographic.